The hostel ingredients receipts report runs even when the from date, the to date or both are left empty. The report walks each day of the range, so it goes wrong. It should instead tell the user plainly to enter both dates.

Today the report method converts Fromdate and Todate with General.DateConversion only when both are non-empty. With one or both blank, it passes the raw strings to stoDAL.GetIngrediantReceipts anyway. If any rows come back, the later DateTime.Parse fails on the empty value, as the existing comment admits. The report steps day by day from the one date to the other, so a half-open range has no meaning here. Defaulting the missing date to today or to the earliest receipt would be guessing the user's intent. I would rather stop early and return a message.

The method already returns HTML prefixed with "@" and styled spans. So I return "@<span class='style24'>Enter the from and to dates</span>" in the else branch, before any data-layer call, and rewrite the comment to say both dates are required. A test should cover three cases, a missing from date, a missing to date and both missing, and check that each returns that message. It should also check that a full range still produces the daily and range totals.